Returning goods from a raw material receipt to the supplier produces a transport guide that only knows the location the goods leave from. It has no destination, and its lines carry quantities but say nothing about which lots or handling units the goods come out of. The stock moved back is therefore not tied to what the receipt put in. The return should send the goods back to where the receipt says they came from. Each returned quantity should come out of the same lots and handling units the receipt placed it in, so stock and traceability stay correct.

Today the return view model builds a GT document related to the receipt. It sets the supplier and takes the origin from the receipt's DestinationLocationId. It leaves DestinationLocationId unset. Each return line copies product, UOM and the chosen ReturnQuantity from the receipt line, but it has no DocumentLineAllocations. The receipt already records where every unit went: its line allocations hold a lot, a destination location, a destination handling unit and an origin location. The return ignores all of that, so nothing says which lot or pallet loses the stock.

At the header level the fix is simple: set the return's destination to the receipt's OriginLocationId. For the lines, I build allocations from the receipt line's own allocations rather than asking the user to pick lots again. I walk them in order and take Math.Min of what is left to return and each allocation's Quantity, stopping once the return quantity is covered. Each new allocation reverses the received one. Its origin is the received destination location, its origin handling unit is the received destination handling unit, and it keeps the same lot and product fields. Its destination is the received origin location, or the document's origin when that is null. OriginDocumentLineAllocationId links it back to the receipt allocation for traceability.

There are a few edge cases. A receipt line without allocations should yield an empty list, so I fall back to an empty collection. If the returned quantity exceeds the sum of the allocations, the remainder stays unallocated. I am not guarding against that here, and the line quantity still records the full amount. The save path also matters: the document service probably has to persist allocations supplied on a new document. The receipt also has to be loaded with its allocations included, or there is nothing to reverse, so that loading needs a look. A test should return part of a receipt spread over two lots or pallets. It should check that the allocations fill in order, split at the boundary, and point back to the right lot, handling unit and locations.